The notification settings screen should show the catalogue's groups, each with its items, and let the player switch topic subscriptions on and off. A grouped list on Android needs each group to be enumerable as its items. Right now a group only holds its items in a property.

Today SettingsItemViewModel is a plain MvxNotifyPropertyChanged. It has IsChecked and holds its children in Childs. SettingsViewModel now exposes Items as a list of groups, so the Android view has to render a grouped list. Grouped list adapters in MvvmCross probably treat each group as an IEnumerable of its children. One option is a wrapper type per group, or a separate group class. Another is to have the view bind through Childs, which would need a custom adapter. The simplest path is to let the view model enumerate itself. I'll make it implement IEnumerable<SettingsItemViewModel> and delegate GetEnumerator to Childs, plus the non-generic IEnumerable.GetEnumerator, which needs System.Collections.

One edge case: an item with no children would enumerate Childs as-is. If Childs can be null, that throws, so I still need to check where it's initialised. The group binding and layouts need a look too. A test should check that a group enumerates exactly its Childs, in order.